When the server's simulation step is replayed, nothing marks the simulation as running or stopped. Code that depends on that state, such as the tutorial's miss detection, never sees play start or end. The playing state should be true while pieces move through their replayed keyframes and false afterwards.

Right now Kick in MainController applies each piece's kick and walks it through its keyframes, but it never touches any playing state. Simulation is an empty namespace, and tutorial reads Simulation.Instance.isPlay, which points to nothing. So I need a Simulation.Simulator with a static Instance and an isPlay field, and tutorial's two checks have to move to Simulation.Simulator.Instance.isPlay. GameTest should also reset it between tests. In Kick I can take the latest key.time over all pieces, added to Time.time, as the end of the replay. isPlay is true only if that end lies in the future, so an empty keys set does not flip it on. Update then clears isPlay once Time.time reaches playUntil. I use Math.Max against the stored playUntil so that an overlapping earlier step is not cut short.

A timer is simpler than hooking every keyframe coroutine's completion. A test should send a Step and check that isPlay turns true while the piece is still at its starting position. Once isPlay is false again, the piece should sit at its final keyframe.